A numeric entry box throws when its text is not a number, such as a lone "-" or "1.2.3". Saving a collect form with such text should show the usual range warning and keep the page open, just as empty text already does. Parsing should follow the current culture that the keys use.

The numeric value property of this text box returns NaN for empty text, which the range checks already treat as out of range. Any other text goes to double.Parse with CurrentUICulture, so a half-typed "-" or "1.2.3" throws a FormatException instead of producing the range message. I'll keep NaN as the single "no usable number" signal. So I'll catch FormatException, and also OverflowException for values too large to parse, and return NaN for both. That fits the existing NaN convention, though the comment must now drop "still throws", and means callers need no extra handling. I also need to parse with CurrentCulture rather than CurrentUICulture, because the keys follow the current culture. The editor forms that write and read coordinates, PDOP, distance and bearing must switch to CurrentCulture too, or "12,5" will not round-trip.

While I'm in the Text setter, I'll only restore the tip text when the box is not focused and a tip is actually set. Otherwise, clearing the text while typing would probably drop the tip into the box. The collect test should feed "", "-" and "150000000" to Population. Each should give "Enter a value between 0 and 100000000." and the page should stay visible.